The entity type is meant to be readable through both its older property names and the newer interface-facing members, but today the two views can disagree. The capability-change list, the connected interfaces and the Milan conformance value each live in only one place, so a consumer going through the interface can see stale or empty data. Marking an entity as non-Milan, or re-reading its Milan versions, also does not reach the interface view. Both views should always report the same list, the same connected interfaces and the same conformance value.

Right now `CapabilityChangedEvents` is a get-only auto-property, filled once in the constructor from `getCompatibilityChangedEvents()`. `ConnectedInterfaces` is a settable auto-property that starts as a fresh instance. Milan state is held only in `Milan`: `SetMilanNonCompilant()` sets it to `MilanConformance.NotSupported`, and `UpdateMilanVersionIfNeeded` sets it along with the supported and advertised versions when any of them change. The interface members `CapabilityChanged`, `ConnectedInterface` and `IsMilanConformant` have no link to these, so their values depend on whoever last wrote them.

My plan is to give each value one backing field and make the older names forward to it. The event list goes into a readonly field set in the constructor, and `CapabilityChangedEvents` returns `CapabilityChanged`. The connected interfaces go into a field initialised to a new instance, and `ConnectedInterfaces` reads and writes through `ConnectedInterface`. I could keep two separate copies and sync them on write, but the list is a mutable reference that callers can add to, and the setter can replace the whole object, so two stores would drift. Forwarding means there is nothing to keep in sync. Milan conformance is an enum held as a separate value, so I assign `IsMilanConformant` next to `Milan` in both places that write it. I also add fields for the entity id and a boolean set to true in the constructor. I need to confirm that the members `IsMilanConformant`, `CapabilityChanged` and `ConnectedInterface` actually use these fields.

The edge case I care about is the early return in `UpdateMilanVersionIfNeeded`. When the read values match the current ones, nothing is written. At construction, that means `IsMilanConformant` keeps its default. That is only correct if the default of the new field matches the default of `Milan`, so I need to check both. A writable `Name` is being dropped from the interface implementation elsewhere, so callers that set it need a look.

Tests should check that both names return the same list instance, and that setting either connected-interfaces property shows up in the other. They should check that `SetMilanNonCompilant` leaves both Milan values at `NotSupported`, and that a version change through `UpdateMilanVersionIfNeeded` updates both and returns true.